In the card-exchange and gift-exchange screens, the amounts appear under the right labels, but the code that reads them is misleading. The JSON "value" field is read into a local called `price`, and the "price" field into a local called `value`. The face value shown with " VND" and the cost shown beside it both come out right, but only because the two mistakes cancel each other. I want the local names to match the fields they hold, so the display stays exactly as it is and the next person to edit this code doesn't swap the amounts by accident.

Today, both in the card-info loop (`TheInfo`) and in the gift item loop (`itemgachthe`), the local `price` is parsed from the row's "value" field and the local `value` from its "price" field. `price` then goes into the field ending in " VND" (`menhGia` on `CardDoiThuongInfo`, `itemValueTxt` on `DoiQuaItem`), and `value` goes into the cost field (`giaTri`, `itemPriceTxt`). The nearby comments say this is intended: "value" is the VND face value and "price" is the cost. So the screen is correct, but only because the names are crossed and then crossed again where they are used.

The fix is to make each local's name match its JSON key. Then `value` is parsed from "value", `price` from "price", and each text assignment uses the matching local. Each field still receives the same number it gets now, so nothing visible changes. I'm doing this in both blocks together, because they share the same mix-up and fixing only one would leave the two loops inconsistent with each other.

One alternative is to leave the locals alone and just swap the parse sources. That would move the face value into the cost field, which contradicts the comments and would be a real visible bug. Another is to keep the code and add a comment explaining the crossing. That leaves the trap in place for anyone editing later. Renaming so that name, key and use all agree is the only option that removes the confusion without changing the result.

Nothing else should depend on these locals. They are only used within each loop iteration, and `commodityCode` and `paidCCY` are assigned from separately read fields that I'm not changing. Parsing with `double.Parse` also stays as it is, so any formatting or culture issues with those strings are the same as before. I should reread the comment above the gift item block once the names are fixed, since it talks about the two fields mapping to the same value and cost and may need its wording adjusted.

A test should pin down the mapping, not the names. Given a row where "value" and "price" differ, for example 100000 and 95000, the " VND" field on both `CardDoiThuongInfo` and `DoiQuaItem` should show the friendly form of the "value" number, and the cost field should show the friendly form of the "price" number. Running that test before and after the rename should give the same result, which confirms the change alters only the code's meaning to a reader and nothing on screen.